When screen transitions are turned off in the screen manager (IsTranstitionEnabled set to false), a transition-based screen change should still land on the target screen, and the transition screen should never appear. Today nothing checks this. A regression could briefly show the transition overlay, or leave the target screen unloaded.

The test class already exercises ChangeScreenWithTransition and LoadPrevious. It has no case for when the manager's IsTranstitionEnabled flag is false, and that path should skip the transition screen entirely. I want a test that pins this down. The flag name is misspelled, but that is the public name, so the test has to use it as it stands. I am not renaming it here.

The test disables transitions and calls ChangeScreenWithTransition(A, Popup), with Popup standing in as the transition screen. It then steps EngineLoop 40 times. A single check at the end would miss a transition screen that shows up and is then removed, so after every step it records whether ContainsScreen(Popup) is true. At the end it asserts that GetScreen(A) is not null and that Popup was never seen. This covers both failures: a brief flash of the transition overlay, and the change never finishing.